The page footer in the PoE DXF report view creates a new System.Drawing Font on every draw and never disposes it, so GDI handles leak each time a page footer is rendered. Large reports render many pages. The footer font should be released as soon as the version text is drawn, with no change to what is drawn.

Right now the footer code builds a Font from the family source and size in PoEReportConfigurationData.PageFooterFontConfiguration. It passes that font to dxfDrawUtility.DrawText for the version text at the top-left of the transformed page bounds, and then lets it go. Font wraps an unmanaged GDI object, so every page leaves a handle behind until the finalizer happens to run. On a long report that can add up. The fix is to scope the font with a using block around the DrawText call so it is disposed right after drawing.

I'm keeping the font per call instead of caching one on the view. Caching would mean owning and disposing it across the view's lifetime, and the configuration could change between renders. Disposing is only correct if DrawText uses the font synchronously and does not keep a reference to it in the DXF model. That is probably true, since it appears to read only the family and size, but I still need to check it in the draw utility. The footer height stays the fixed FooterTextHeight, the attachment point stays TopLeft, and the output should be identical. A test should render a footer and confirm the version text still appears with the same height and position.